The player's save holds no daily-reward or event-calendar progress. Nothing is kept across sessions about which day of the daily login list was last collected, when it was collected, the bonus-chest streak, or which calendar days were collected and which calendar popup was seen. The daily login panel and the event calendar need that state persisted so players keep their progress.

Today PlayerData carries tournament counts, leaderboard layouts and shop offer fields, but nothing for daily rewards. GameData is gaining accessors and CollectDailyReward. These read and write _data.lastDailyReward, lastDailyRewardTimestamp, playerTimeDiff, lastDailyRewardEndedTimes and dailyChestCount, and then call savePlayerData. IsCalendarCollected checks _data.collectedCalendarDays, so all of these have to live on the serialized save object. A separate store would break the single save path.

The defaults matter. lastDailyReward starts at -1, so the first collect increments it to day 0, and CollectDailyReward wraps it back to -1 after the list's end. The calendar strings default to empty and the list is initialized, so older saves that lack the fields load cleanly, probably with no null checks. A test should open the menu on a fresh save, collect a day, reload, and check that the collected index, timestamp and calendar days survive the reload.